When a company database is already at version 2.7 with a build above 6, running ./start.sh upgrade does not start from that company's own recorded build. It should leave such a company at its recorded build, finish without error, and report that through its exit status so the start script can tell success from failure.

In the per-company pass of the upgrade tool, once a company reports major version 2 and minor 7, `dbBuildVer` is set to 0 no matter what KF_SERVERBUILDVER holds. The comment right beside it says each company is brought up from its own recorded build. So every company is treated as build 0, probably gets every 2.7.x patch applied again, and may have its build rewritten. I will read KF_SERVERBUILDVER from the KT_APPSERVERSION row and treat an empty value as 0. Replaying patches also exposes two flaws in how batches run. Text after the last GO in a file is never executed and gets prepended to the next file's first batch. Line breaks become spaces, so a "--" comment swallows the rest of its batch. I will keep line breaks and run any non-empty leftover at the end of each file.

`Main` also discards the result of `InitilizeUpgrade`, so a failure is never seen by the caller. It should become `Environment.ExitCode`. For the test, I set a company from KT_ACCOUNT to build 7 and run the upgrade from the 006_UpgradeDatabase folder, because it reads its scripts from the current directory. I invoke `InitilizeUpgrade` by reflection and assert that it returns 0 and that the build is still 7. I restore the directory and build 6 in a finally block.